Tidy up MultiplayerMenuView for readability without changing behaviour. Create stores the screen in a local only to return it. The room-created handler takes a parameter with the vague name "list", though it holds player ids. Clearer code makes later work on friend rooms easier.

Create fetches the screen through UIHelper.Instance.GetScreen with PrefabName.MultiplayerView, puts it in a local, and returns it straight away. The local adds nothing, so returning the call directly reads better and works the same. OnRoomCreatedWithPlayers unsubscribes itself from GPGLocalManager.Instance.OnRoomCreatedWithPlayers and then builds _friendRoomName by joining every entry of its List<string> argument. The comment explains that these entries are player ids, but the parameter is called "list", so renaming it to playerIds makes the loop self-explanatory.

I could also rewrite the joining as String.Concat or string.Join. I am keeping the foreach so the room-name logic, including the number suffix the comment mentions, stays exactly as it is. A parameter rename cannot affect callers, and the handler is only wired through the event subscription, so nothing else needs to change. No new test is needed. If room naming has existing coverage, it should still produce the same name for the same ids.